The client-event handling in the grouping grid is hard to follow because its local variables are misnamed. The value called "activeElement" actually holds the kind of control that raised the event (for example "BB" for a button-bar button). The value called "assistElement" holds the element the event is about: a column or table-element key, a page number or a page size. Anyone maintaining the sort, group, paging, edit or filter handling has to keep this mismatch in their head. The names should match what the values hold, and every client event must behave exactly as it does now.

ProcessClientEvent splits the posted event string with ParseEventArgument into four pieces: type, then a value named activeElement, then one named assistElement, then argument. The method only proceeds when type and assistElement are both non-empty. Inside the switch, assistElement is the key passed to Utils.GetColumnFromKey for SORT, GROUP, UNGROUP and MOVECOLUMN, and to Utils.GetTableElement for GROUP_EXPAND, MOVETO and the filter case. ResizeColumn receives it as well. GOTOPAGE treats it as the new page and CHANGEPAGESIZE converts it to an int page size. The variable called activeElement is never used as an element at all. It is only compared to "BB" in START_EDIT, PRINT_START, POSTEDIT, CANCELEDIT and DELETE to tell whether a button-bar item triggered the action.

So the names are shifted by one slot. The second field is really a source type and the third is the element being acted on. Nothing is functionally broken. The problem is readability, and the risk that someone later "fixes" a comparison by using the wrong variable.

I plan to introduce a sourceType local for the second slot and let activeElement name the third slot, dropping assistElement entirely. The call to ParseEventArgument keeps the same positional order, passing type, sourceType, activeElement and argument. Each piece of parsed data therefore lands where it did before, and only the names change. Another option is to leave the locals alone and add comments. That keeps the mismatch in the code, so renaming is cleaner. I should also look at ParseEventArgument's own parameter names. If they use the old naming they would still mislead. Changing them is optional, though, because the binding is positional.

Every use has to move together, or behavior changes silently. The guard at the top becomes a check on type and activeElement. All the key, page and size consumers switch to activeElement, and all five "BB" comparisons switch to sourceType. The filter case needs care because it reassigns the variable. When the key starts with "Custom~" it strips that prefix, sets custom to true, and then looks up the table element. That reassignment has to target the renamed activeElement, or the lookup would run on the unstripped key. The fact that START_EDIT and PRINT_START also require a non-empty argument while POSTEDIT, CANCELEDIT and DELETE do not is existing behavior, and I am not touching it.

The compiler helps here. Once assistElement no longer exists, any use I miss fails to build. The one mistake it cannot catch is applying the rename in the wrong direction, for example comparing activeElement to "BB". I need to read the BB branches carefully for that.

A test should feed representative event strings through the postback path and show that results do not change. Sorting or grouping by a column key should still find the right column. A "Custom~"-prefixed filter should still resolve to the column descriptor with custom set. GOTOPAGE and CHANGEPAGESIZE should still use the third field. A BB-sourced POSTEDIT, CANCELEDIT or DELETE should still raise the button-bar click event, and the same event from a non-BB source should not. An event whose third field is empty should still be ignored.